Recoloring an SVG icon fails when the SVG has no fill="#..." attribute, so the icon never displays. Any non-ASCII text in an SVG, such as accented labels, also turns into question marks. SVGs without a fill should still load unchanged, and all characters should come through intact.

Right now I take the first fill="#..." match from doc.InnerXml and replace it with the requested color. When there is no match, Regex.Match(...).Value is an empty string. Passing that as the search value to string.Replace throws an exception, so SVGs without a hex fill break the whole load. I could inject a fill attribute instead, but for now I only want such SVGs to load as they are. So I recolor only when existingColor has content and otherwise pass InnerXml through untouched. Replace still swaps every occurrence of the matched string, as it does today.

The second problem is Encoding.ASCII, which turns every non-ASCII character into '?' before SvgImageSource parses the stream. Switching to Encoding.UTF8 keeps those characters. One thing still needs a look: InnerXml may carry an XML declaration naming a different encoding, which could conflict with UTF-8 bytes. Tests should cover three cases: an SVG with no fill loads without throwing, an SVG with a hex fill gets the new color, and non-ASCII text survives the round trip.